The data-recorder read methods accept a bufferSizeToRead argument but silently ignore it. The native read is always told the full length of the byte array. Callers should be able to limit how many bytes the read may write into their buffer, so the size they pass should actually take effect.

Today the helper's VcsReadDataBuffer and the command-set ReadDataBuffer both take bufferSizeToRead, but they never pass it on. They call the wrapper's static VcsReadDataBuffer, which has no such parameter and hands the native ReadDataBuffer (uint)dataBuffer.Length as the size. So a caller who wants a smaller read, or who reuses a larger array, gets whatever the array length allows. The argument is dead, and the signature misleads.

I considered dropping the parameter from the public methods. That would break callers and hide a control the native call already supports. Instead I am adding bufferSizeToRead to the wrapper's signature, forwarding it as given, and updating both call sites and the doc comment. One edge case needs care: a value larger than dataBuffer.Length would let the native side write past the array, so that probably needs a check or clamp. A test should show that a small bufferSizeToRead keeps bufferSizeRead within that bound.